The start test locates the unzipped Lua README through the engine's reported persistent data path, read only after the player has started. It should check the run's own shared persistent folder, so the result does not depend on which tests ran before or what a reset left behind.

Right now TheStartRunsFromTheSplashToMainPageWithTheShippedBooksAndDoesNotUnzipTwice calls EngineHost.Reset, starts MirenorHost.Player, and only then builds the README path from Application.persistentDataPath. The app's singletons and its event bus live for the whole run and keep the paths they read once. So the engine's reported path is probably not a stable reference once other test classes have run or Reset has been called. The test environment already owns one persistent data folder for the whole run, TestEnv.Persistent. I want to take the path from there and fix it before Reset and Start, so the file check, the delete and the second start all point at the same place.

I am choosing this over keeping the engine property and resetting it first, because the shared folder is what the test setup itself defines. Alongside this, the test classes are being ordered by name so every run sees the same history. The test should still pin down three things: the README exists after the first start, it is deleted, and the next start does not unzip it again.